When the account type changes, for example after logging in as an engineer or logging back out, the tab menu keeps showing or hiding the engineer-only page buttons from before. Whenever the control becomes visible again, its buttons should match the current account. Otherwise users see pages they shouldn't, or miss pages they need.

Right now ShowEngineerPages walks the pages and flips Button.IsDisplayed on each TabPageExtended marked IsEngineerOnly whose display state differs from the requested one. Nothing re-runs it when the control comes back into view. So if Authentification.Instance.Account changes while the menu is hidden, the buttons go stale, and the layout from OnResize does not account for buttons that have appeared or vanished. I'll override OnVisibleChanged. When Visible is true, it calls ShowEngineerPages with whether the account is AccountType.Engineer.

The layout only needs redoing if a button actually toggled. So ShowEngineerPages will return a bool that is true if any button changed, after going through all the pages, and only then do I call InvokeResize. The cheap common case, where nothing changed, skips the relayout. Becoming hidden does nothing. A test should switch the account while the control is hidden, show it, and check the button visibility and layout. It should also check that showing it again with no account change triggers no resize.